The firmware tests carry their own copy of the Intel HEX encoder, which the local-server tests already have, so the two can drift apart. The cleanup after the installer-download test removes the saved installer from a path it builds its own way, not the way the window builds it, so it might not remove the file the window wrote. The version-comparison theory also has a case that adds nothing beyond another one. I want one shared HEX encoder, cleanup that targets the window's own save location, and a smaller theory that still covers the same behaviour.

The `Hex(version)` helper in this file builds an Intel HEX text by hand. It writes one record per 16 bytes with a length byte, a two-byte address and a record type. It then adds a two's-complement checksum and ends with `:00000001FF`. `LocalServerTests` has an `IntelHex(byte[])` that appears to do the same thing, but it is private. Its doc comment also mixes in a remark about the image naming no version, which belongs to the caller. I will make it internal and give it a neutral summary. I will move the version remark to `PutUpdates`, where it applies. Then `Hex` only needs to wrap the "FW-VERSION … image" bytes and hand them over. The output should stay the same, and the firmware tests that parse a version out of the image still need a look afterwards.

The installer-download test deletes `Omni_Connect_2_0_0_0.exe` in its cleanup. At present it uses `Path.Combine(Path.GetTempPath(), …)`. I want the cleanup to name the file exactly as the window does when it saves it: the directory of the temp path, plus a backslash, plus the file name. On a usual temp path that ends in a separator this is probably the same file. Still, mirroring the window's expression makes it clear that the test removes what the window wrote, and a comment will say so.

In `OmniFirmware_IsAnUpdateWhenAListedStableVersionIsNewer`, the "00.18" case expects no update because it is newer than the listed version, which is probably 00.17. "00.1A" expects the same result. It also checks that the minor part is compared as hex, since 0x1A is above 0x17. So the "00.18" case is redundant. I will drop it and put its "newer than the listed one" note on the "00.1A" row. The theory must still cover an older version (update offered), an equal version, a newer version read as hex, and a different hardware version.